When every 3-card permutation scores zero for closeness to the target, the best-hand search returns its initial index array of zeros instead of a real permutation. That hand reuses one card. It should return an actual permutation, the first one on ties as it does today.

The search sets `highestAbsSum` to 0 and `bestIx` to a fresh zero-filled `int[cards.Length]`. It then walks the permutations from `NetGameUtil.GetPermutations3` and replaces the best only when `closeVal > highestAbsSum`. `closeVal` is `high - Mathf.Abs(pCloseTo - abs)`, so a permutation whose distance equals `high` scores exactly 0. That never beats the starting 0. If no permutation scores above 0, the caller gets all-zero indices, which means the same card position repeated and not a valid hand. The comment even describes this as intended, which it should not be.

I will start `highestAbsSum` at -1 so a score of 0 still wins on the first pass. The strict comparison stays, so ties still keep the earliest permutation. I will also rewrite the comment to match. I could instead seed `bestIx` from the first permutation, but the sentinel keeps the loop uniform. Whether `closeVal` can ever drop below 0 depends on how `high` is computed further up, and that probably needs a look. A test should give cards whose permutations all score 0 and assert that the result equals the first permutation, not zeros.